The group-member lookups by group ids and by role membership ids no longer build or compile. They still use the old field index names and the shorter FindAllAsync call. The field enums now use fld-style names, such as fldGroup, and the async finder now takes an order-by and a row limit. Other DB helpers in the project are moving to the new names. These two lookups need to do the same, so that they match the current generated ORM and still return every matching member.

Right now FindAllByGroupIdsSqlCondition builds an IN condition on GroupMemberFieldIndex.fldGmrp_GroupID. FindAllByRoleMembershipSqlCondition uses fldGmrp_RoleMembershipID. The async wrappers call GroupMemberOrm.FindAllAsync with only the orm, the field indexes and the condition string. The field index enum now names these columns fldGroup and fldRoleMembership. The finder signature probably matches GroupOrm.FindAll, which takes a condition, an order-by and a top-count limit. So the old identifiers and the three-argument call no longer line up.

I'll rename the two enum members and have both async calls pass null for ordering and -1 for the limit. Elsewhere in this layer, -1 means no row limit, so every matching member still comes back, just as before. I don't want to add an ordering here: callers never got a guaranteed order, and inventing one would change behaviour in a rename-only task. I keep the early return of an empty array for empty id collections as it is. An empty IN list would otherwise make invalid SQL.

The synchronous overloads FindAllByGroupIds and FindAllByRoleMembership need a look too. They probably call the sync FindAll and may need the same extra arguments. A test should check a few things. Asking by several group ids returns every member of those groups, with no truncation. The same holds for role membership ids. An empty id collection returns an empty array and issues no query.